The component header element in the node editor no longer builds against the rest of the project. It still refers to the old component and blackboard types (the bound component data, the activatable, active-state and value-provider interfaces, and the attribute lookup helper). It also calls the proxy and serialized-item accessors as methods, although they are now properties. The header should build against the current API and behave exactly as before: the enabled and default toggles, copy and paste of a component, the paste-availability check, and the "open script generator" menu entry.

Today the header binds its two toggles using paths from Blackboard2.BoundComponentData. When it binds node components, it casts the two editor proxies to ComponentTypes.ActivatableComponent and Blackboard2.IActiveState. It reads clipboard data as Blackboard2.BoundComponentData and unwraps it through ComponentTypes.IValueProvider<NodeComponent>. It also gets ScriptGeneratedAttribute through ComponentTypes.AttributeLookup. Other parts of the code base now use a reorganized API. Bound component data is Internal.NodeComponentData, the value unwrapping goes through Internal.IValueSource<NodeComponent>, attribute lookup lives in Core.AttributeCache, and accessors such as ComponentProxy, EditorProxy, Property, ReferenceProperty and ReferenceType are properties, not methods. Because of this mismatch the header no longer builds.

My approach is to point every reference at its new home and keep the logic as it is. The binding paths come from Internal.NodeComponentData.GetEnabledBindingPath and GetDefaultBindingPath. GetComponentData returns Internal.NodeComponentData and reads it through the same SerializedPropertyExtensions.GetFieldValue call on the field behind the property, so the clipboard still gets the live object and not SerializedProperty values. Paste and the paste-availability check both cast the clipboard's ComponentData to Internal.IValueSource<NodeComponent> before calling GetValue. For the proxies, state becomes a Core.IOperationEvaluator and conditionComponent becomes an Internal.IActivatable. The two fields have to be declared with these new types as well, and whatever consumes them later in the file needs a check that it still uses members those interfaces offer. I am not adding adapters or aliases for the old names, because the neighbouring files are being moved to the new names directly and a second path would just hide the old API.

The accessor changes need care. In RefreshHeader, host.ComponentProxy and host.EditorProxy become property reads. In the paste path, item.ReferenceType, item.Property and item.ReferenceProperty do too, including the call to ManagedReferenceUtility2.ClearSerializedReferences. Still, some lines keep call syntax, such as scriptComponentItem.ReferenceType() in RefreshHeader and componentItem.Property() in GetComponentData. I need to check those against the new item type. They build only if that type still exposes those members as methods, so the build will settle it.

Behaviour should not move. With both proxies, the first one still wins when it implements an interface, because the null-coalescing order is unchanged. Paste still returns early on an empty clipboard or a null component. It still falls back to the script proxy when the type does not match the component proxy's type, and it still clears serialized references for an ExtendedComponent. It also still calls serializedObject.Update before editing, so that ApplyModifiedProperties does not overwrite outside changes with stale data. The ordering note in RefreshHeader still applies: the proxies must be refreshed before BindNodeComponents reads them.

Related files are making the same kind of change: the tree controller reads editor.Id, the graph editor uses Core.AttributeCache and Internal.IdentifiedList, and the debug helper casts to Core.ManagedReference. Together with this file, the header should then agree with them. Any other callers of the old names are probably being updated too, but I will look for leftover references to Blackboard2 and ComponentTypes before I finish.

Tests should fix the parts that would fail quietly if a type mapping were wrong. Round-trip a component through copy and paste, and check that the pasted instance has the same serialized managed fields. Check that paste is enabled only when the base component types match. Check that the enabled and default toggles bind to the right fields. Check that a type with ScriptGeneratedAttribute still gets the script generator menu entry. Also check that a proxy implementing progress, activation or condition behaviour is still picked up by the new interface casts.